The pay-list ID properties on the salary entry form carry a misspelled name: idlidt_inserthogog and idlidt_inserthogog_old, with "idlidt" where "idlist" is meant. The typo spreads into every caller that opens the form, every query that binds the ID, and the comments that explain the lookup logic. It makes the code hard to search and easy to mistype. The properties should be spelled idlist_inserthogog and idlist_inserthogog_old everywhere they are declared, set, read or mentioned. Behaviour should not change at all: the same values go to the same queries in the same order.

The form declares two int auto-properties, idlidt_inserthogog and idlidt_inserthogog_old, and each holds a separate value. In this file the lookup branches on idlidt_inserthogog_old. When it is zero, the current list ID is bound to both list placeholders, so the OR in the query collapses to one list. When it is non-zero, the old ID and the current ID are bound. The save path tests the old ID in the same way but filters only on the current ID. The callers in the list forms set both properties, or only the current one, before showing the form.

This is a pure rename: the misspelling is the whole problem. I could add correctly named properties and keep the old ones as aliases. That would leave two names for one value, and the doc comment already stresses that the two IDs are independent, so aliasing invites confusion. Every reference lives inside this project, so one consistent rename is cleaner. The compiler will flag any site I miss.

The rename has to reach the property declarations, every AddWithValue call that passes the IDs, the conditions on the old ID, and every place where callers create Frm_Insrt_hogog and assign the properties. It must also reach the comments that name the property, including the doc comment on the double-click handler noting that the old ID is not passed. The parameter names such as @IdList1 and @IDLISTHOGHOGH do not change. Jet binds by position, so only the order of the AddWithValue calls matters, and I must leave that order untouched. I should also check for any reflection, designer serialization or string-based references to the old name. None are likely, but a string reference would not fail at compile time.

Nothing about behaviour should shift. A test should open the form with the old ID at zero and again with it non-zero, and confirm that the same rows are read and the same update or insert runs as before. It should also confirm that the double-click path, which leaves the old ID at its default, still takes the single-list branch.